The report form's button handler validates only the first year field. The agricultural-year field is never checked, so a blank or malformed value in it goes unnoticed. Entering a non-numeric agricultural year should bring up the same "invalid year" warning and stop the report from running.

Today button1_Click parses maskedTextBox1 into year and rejects anything that is not an integer, is below 1900, or is after DateTime.Now.Year. It does this with a warning MessageBox and an early return. The comment says plainly that only the first year and quarter are checked. maskedTextBox2, which holds the agricultural year, is never parsed, so whatever is typed there flows on unvalidated. I want the same early-exit pattern for that field: int.TryParse into a new local yearForAgricultural, and on failure show the identical "Неверно указан год." warning and return.

I am deliberately not applying the 1900-to-current-year range to the agricultural year. For now it only needs to be a number, and I will update the comment to say so. Later code in the handler probably should read yearForAgricultural rather than re-parse the text box; that still needs a look. A test should show that a blank or non-numeric maskedTextBox2 triggers the warning and returns. It should also show that a valid numeric value passes this check.